The reports administration page, like several other pages, still uses AdminPageEditAbilityEnum members such as AssignItem and DeleteItem that no longer match the flag set the pages now share. The page should say which actions it offers through the shared New, Edit and Delete flags. That way the toolbar enables the right commands and the page builds against the current enum.

The page's EditAbility currently returns AssignItem combined with DeleteItem. Across the administration pages the edit-ability enum is moving to plain, composable flags: New, Edit, Delete and Copy. Other pages already express their abilities that way, for example CustomFieldsPage and MarketingListSources now use New | Edit | Delete. A sibling reports page goes from AssignItem to New | Edit. So this page, which also deletes reports, should return New | Edit | Delete. I'm mapping the old assign ability to New plus Edit rather than only one of them, so it stays consistent with that sibling. I should still check that the toolbar wiring really treats these as independent bits.

In the delete handler the confirmation prompt calls GetResourceString without a qualifier. I'll write it as this.GetResourceString so it clearly resolves to the page's own resource lookup. That matters because MessageBoxHelper is being aliased in other pages and the names around it are in flux. The guard on FocusedRowHandle >= 0 stays as it is, so group rows are never deleted. A test should check that the page reports New, Edit and Delete, and that delete asks for confirmation and does nothing unless the user answers Yes.